When the host first loads the Menu scene, the menu context starts before the network manager is ready, so it stops half begun. Tests have to end the context and reload the menu by hand to get a working container. The menu context should begin whole on the Menu scene's first load, because the menu services send requests that carry the game version as they begin.

Right now BuildMenuScene creates the ResourcesInit object, which holds the NetworkManager and a ResourcesInit component wired through _networkManager. It activates that object before the scene context. Activation order is not enough, though. The network manager is only initialised in ResourcesInit.Start, and the scene context wakes before that runs. So on the first load the menu services begin without a game version, and MenuContext.Begin fails partway. On later loads it works, because NetworkManager.Init keeps the manager alive across loads.

I would rather not reorder Start and Awake inside the Menu scene. Instead I will move the ResourcesInit setup into BuildFirstScene, next to ObbCheckAndDownload. That scene runs once before the Menu and is build index 0, the scene a match goes back to, so the kept manager is already up when the Menu's context begins. Returning to the first scene after a match probably builds a second ResourcesInit. That relies on Init keeping a single manager, which I should check. The test helper no longer needs to end MenuContext and reload the menu. A new test should run the host and assert that it loads the Menu scene and that the output has no Game.Core.MenuContext.Begin() trace.